Saving attendance for an employee whose assigned shift has a start and end time but no early-in or early-out threshold fails. The code reads the threshold columns without checking for null, so converting the empty value to a date throws, and the record cannot be saved. An early-in or early-out threshold should be optional on a shift. When one is not set, the attendance should still save, and the matching early tag should simply not be computed. The same failure appears on several attendance entry screens, and all of them need to behave this way.

Right now, once the code has confirmed that ATS_START_TIME is not DBNull, it calls CalcualteEarlyIn with Convert.ToDateTime applied to ATS_TIME_EARLYIN, without checking that column. ATS_TIME_END and ATS_TIME_EARLYOUT go through CalcualteEarlyOut the same way. When a shift has no early threshold configured, that column holds DBNull. Convert.ToDateTime is then called on it and probably throws an InvalidCastException. The save fails even though the shift's start and end times are valid.

The fix is to keep the existing outer checks as they are, including their "Arrival time is missing in assigned shift" and "Departure time is missing in assigned shift" exceptions. Inside each check I guard the calculation on its threshold column not being DBNull. I could throw a new error instead, in the same style as the outer checks, but a missing threshold is a legitimate setup: the shift simply has no early-arrival or early-departure rule. I also don't want to substitute a default time, because that would invent early tags that nobody configured. So when the threshold is absent, EarlyInTag or EarlyOutTag is just not assigned, and it keeps whatever value the schema object already had. It is worth checking that this default is the intended "not early" value.

The same pattern repeats across several attendance screens: the AttendanceScheduleSchema, att, schema, _oSch and _ATTENDACEScheduleSchema paths. Each needs the same guard, and one of them already compares against System.DBNull.Value. Tests should cover four shift setups: missing early-in only, missing early-out only, both missing, and both present. The first three must save without an exception and leave the relevant tag unset. The last must compute both tags exactly as before. A missing start or end time must still throw its existing message.